On the transaction approval screen, the order unit and order price columns come back whenever a user switches the class away from MJ. This happens even at companies that do not approve deals by order. Those columns should appear only where the company approves by order, so other users are not shown meaningless order figures.

Today SetColumn runs on every class change. In its MJ branch it relabels mapped columns and hides remarks. The Else branch restores every caption and column, which includes setting GvColOrderQty and GvColOrderPrice visible unconditionally. So at a company whose TranApprovalType setting is not ORDER, picking MJ and then another class brings up order columns that do not belong there. The fix belongs in that Else branch. It should not go into a one-off initial hide, because SetColumn resets everything on each change and would undo it. I'll read the company setting through FendarenServices.UtilityService.GetCompanySetting("TranApprovalType"), compare it to "ORDER", and tie GvColOrderPrice to GvColOrderQty's visibility so the two can't drift apart. I'll also extend the summary comment.

The test should use a server whose TranApprovalType answers something other than ORDER, such as "1". It should open the screen and check that order quantity starts hidden. Then it should switch the category to index 5 and back to 2, and assert that both order columns are still hidden. Whether the initial load hides them probably depends on SetColumn running at startup, which I should confirm.